The tutorial where the lent hero is upgraded (dialogs 10624 to 10629) has no test coverage. In it, once Riverlands' last stage is open and the lent hero is still with the player, the guide lends whetstones, walks the player through Heroes, the lent hero's detail and the upgrade popup, and then takes the stones back. A test should follow this flow from the Lobby and check that the lent hero ends at strengthen level 5 and the loaned stones are gone. Without such a test, a broken step or a stone that stays in the inventory would go unnoticed.

The tutorial test fixtures each declare which dialogs are still open through `Open`, and some also set which stage counts as won through `Won`. `SingleTutorialFixture` currently opens 205, 708, 906 and 1006. Its tests assume that none of the new lent-hero upgrade dialogs can appear. Once the upgrade tutorial exists, its 10624-on dialogs would fire in that fixture's Lobby and interfere with those tests. So I add 10624 and 10626 through 10629 to its open set, marking them as still to come, and leave a comment saying Riverlands 6 is won.

For the new flow I want a dedicated fixture built on `RoadTutorialFixture`. It has `Won` at 10107, which I take to mean the state where Riverlands' last stage is open and the lent hero is still held. Its open dialogs are 1006 and the upgrade range 10624 and 10626 to 10629. I keep 1006 open on purpose: the lent hero's own dialogs (708, 906, 1006) are supposed to step aside once the upgrade tutorial has begun, so an open 1006 that never shows up is part of what the test exercises.

The test runs the flow in order: the opening dialog, then the focus prompts for Heroes, the lent hero, the second tap and Upgrade. After that it waits for `cPopupHeroDetailHeroUpgrade_New`, then follows the two stone prompts and the popup's Upgrade, and ends on the closing dialog and `Completed(10629)`. Partway through it checks that item 9000 has a count of 8, which pins down the loaned stones.

At the end it asserts that the tutorial hero's `mCurrStrengthenLevel` is 5 and that `GetItem(9000)` is null, so the stones really were taken back. The strengthen level is applied on the client, because the lent hero is not one of the server's heroes. The level check is what catches a regression there.

The focus steps need targets in the prefab setup. `TUTORIAL33` goes on the detail's strengthen button. The upgrade popup needs two targets: the stone row template, pointed at through its BG, and `TUTORIAL36` on the popup's UpgradeButton. Those changes live with the prefab builders and go in alongside this test.